When a hotkey is registered, its modifier flags are built from raw integers (4, 2, 1, 8) that are cast to NativeWIN32.KeyModifiers, with only a comment tying them to the enum. Build the flags from the named enum members instead, so the mapping stays readable and cannot silently drift from the enum's values.

Right now the modifiers value is an int built by OR-ing literals: 4 for bShift, 2 for bCtrl, 1 for bAlt, 8 for bWin. The result is then cast to NativeWIN32.KeyModifiers. The only thing tying each literal to its meaning is a comment saying the bits match Alt = 1, Control = 2, Shift = 4, Windows = 8. If someone misreads that comment or changes the enum, the code still compiles but registers the wrong modifiers. I want each flag to come from the enum member itself, so I'll pick Shift, Control, Alt or Windows when the matching bool is true and None when it is false, and OR those together. Then the cast and the comment are no longer needed.

This relies on KeyModifiers having a None member equal to zero and supporting the | operator, which probably means it carries a Flags attribute. I still need to check that in NativeWIN32. If None doesn't exist, I would have to add it or use default(KeyModifiers) instead. Behaviour should not change. A test could check each combination of the four bools, at least the single-modifier cases and all four together, and confirm the value matches what the literals produced before.